The hand-maintained protobuf serializer `LevelSerializerEditor` is hard to read in its field-reading branches. Every branch that reads a boolean or integer declares a local `prop`, assigns it from the reader on a separate line, and then copies it into the object's field. That is three lines of ceremony for what is really one assignment, repeated across many cases. Reviewers have to scan past it to see which field gets which read. I'd like these branches tidied so each field is assigned directly from the reader, with identical deserialization behavior.

Each `case` in the read methods follows the same shape. If `obj` is null, it creates a new instance, registers it with `ProtoBuf.ProtoReader.NoteObject`, and assigns it to `obj`. It then declares a typed local `prop`, assigns `reader.ReadBoolean()` or `reader.ReadInt32()` to it, and stores that into a field: `levelORlevel`, `level`, `score`, `Class`, `species`, `code` or `number`. The local does nothing. It is never read again, and each `case` body has its own braces, so `prop` is scoped to that block and isn't shared between cases. That is why the same name can be declared repeatedly.

My plan is to collapse the declaration, the read and the store into one statement, for example `obj.score = reader.ReadInt32();`. The order of effects stays the same. The null check and `NoteObject` registration still run first, then exactly one read from the reader, then the store. The value type also stays the same. The reader calls return `bool` or `int`, the locals were declared with those same types, and the assignments went straight into the fields, so no conversion or overload changes. I'm not going further, for instance by pulling the lazy-creation block into a helper. That would touch many more lines and change the structure of code that other cases and the unknown-field path probably mirror. It is worth its own review rather than riding along here.

The `default` branches and the comment about skipping unknown field numbers stay as they are, and so does the lazy object creation. Nothing outside these read methods refers to `prop`, because it was block-local. No other file needs to change for this. I should still check that the same pattern doesn't appear in parts of the file I'm not editing, so the style stays consistent.

Since behavior shouldn't change, the test I want is a round trip for each affected type. Serialize an instance with non-default values in every field: `levelORlevel` true, and distinct integers for `level`, `score`, `Class`, `species`, `code` and `number`. Deserialize it and assert that every field matches, so a swapped target field would show up. A second case should deserialize into an existing object rather than null, confirming the read branch still writes onto the passed-in instance.